The persistent metadata cache ignores table types when it answers GetTables. Once tables of a requested type are cached, the lookup returns every cached table of that catalog and schema. A request for views can therefore return plain tables. It should return only tables of the requested types, and nothing when some requested type was never saved. Saving the same tables again for more types must not store duplicate rows.

Today GetTables in MetadataStorage checks the status table using the requested table types. The select that follows builds its criteria only from catalog, schema, table name and a fixed "Table" value, and runs with no parameters. So once the status check passes, every cached table of the catalog and schema comes back, whatever its type. I am keeping the status check as the gate, so the method returns null unless every requested type, or all types, was cached. I am adding a filter to the select: for each requested type, an equality on TableMapper.TypeColumn bound as a parameter named "t" plus its index. These are joined with Or and then And-ed onto the existing criteria, and the parameters are passed to ExecuteQuery. A null or empty type list gets no filter.

Saving has a matching problem. If TABLE is saved first and then TABLE and VIEW together, orders would be inserted a second time. So SaveTables skips tables whose type is already cached for that catalog and schema. The test saves only TABLE and expects null for TABLE plus VIEW and for null types. It then saves both and checks that a VIEW query returns only bigOrders and that a TABLE plus VIEW query returns each table exactly once.